The static colour table for the star icons is named StartColor, even though it holds star colours: index 0 for a reached star and index 1 for an unreached one. The misleading name makes the drop-star code harder to read. It should carry a name that matches its purpose, with no change in behaviour.

The class keeps a static Color32 array, StartColor, of two entries. Its doc comment says index 0 colours a reached star and index 1 an unreached one. The loop over drops uses it to colour the star child named by the index i. "Start" looks like a typo for "Star" and suggests something about a starting state, which it is not. I'll rename it to StarColor and update both uses in that loop. It is a private-by-default static, so probably nothing outside this class refers to it, but I'll search the project to be sure.

This matches the other naming cleanups in the related scripts, such as _act becoming activity, UResult becoming best, and m_pbp becoming m_player. There, unclear names give way to descriptive ones while the logic stays the same. The colour values and the indexing stay as they are, so the star colours shown should be unchanged. A compile check is enough here. A quick visual check that reached and unreached stars keep their colours would confirm nothing shifted.